When a CfRevolution is cloned or wrapped around an existing stored object, reading its SectionProfile returns null, even though the stored revolution has a profile. Callers then cannot inspect or edit the profile of revolutions they did not create through the setter. The property should report the stored profile whenever one exists.

Today the SectionProfile getter just returns m_SectionProfile. Only the setter fills that field, and the doc comment says so: cloned or wrapped instances start with null there, whatever the stored object holds. So the property reflects where the object came from, not what it contains. The stored data can already be reached through CfDBObjectAccessor, so I'll fill the field lazily. When m_SectionProfile is null, I open an accessor in AccessMode.Read, read the wrapped IDBRevolution's SectionProfile, and cache it. If it already is a CfLightweightPolyline2d I use it as is. Otherwise I wrap it with the CfLightweightPolyline2d constructor that takes an IDBLightweightPolyline2d, which I still need to confirm exists. Filling the field only on first read avoids touching the database at construction time for clones.

Edge cases: if the stored profile is null, the field stays null, and the next read goes back to the stored object. That is cheap and lets the getter pick up a profile written later. The setter still writes the cache before the stored object, so those two stay consistent. I'll update the field's doc comment. A test should wrap an existing revolution that has a profile and check that the getter returns a non-null profile with matching vertices. It should also check that a revolution with no stored profile still yields null.